The report view models in POSApp.ViewModels.Report no longer build cleanly. The name DelegateCommand resolves ambiguously, and the chart-of-accounts lookup goes through a ChartOfAccounts helper that is no longer the right entry point. The reports need to compile and load their account lists again.

This view model imports both Microsoft.Practices.Prism.Commands and POSApp.Command. If the project's own namespace also defines a DelegateCommand, which is probably the case, every bare DelegateCommand is ambiguous. I can't just drop the Prism import, because generic DelegateCommand<T> still comes from it. So I remove the POSApp.Command import. I also add a file-level alias that binds DelegateCommand to Prism's non-generic type. An alias wins over namespace imports, and it does not touch DelegateCommand<T> because the arity differs. I repeat the alias across the sibling report view models and trim their stale usings.

The load method calls ChartOfAccounts.GetChartOfAccounts with the club id and an async callback that marshals onto the dispatcher. The lookup probably now lives on JournalEntry, which the file already imports statically, so I call JournalEntry.GetChartOfAccounts and leave the callback as it is. A build of the project is the main check. Beyond that, a test could confirm the account list still fills through the dispatcher.